The data-access entity classes in the DB layer still call the old Branotor helper classes. They use BranotorConvert for date-string conversion and BranotorSql for executing queries and getting the connection string. The shared helpers are now exposed under the Tnet names, and entities such as BUS_FascicoliAutomatici, opportun and FE_Consolle_Notifiche should use those helpers consistently. Until that happens, the entity layer depends on the old naming and stays inconsistent across files. The behaviour should not change: the same queries, inserts, updates, deletes and date formatting should run through the Tnet helpers.

Every generated entity class here follows the same pattern. The `_Str` properties for datetime fields use `BranotorConvert.ToDataString` in the getter and `BranotorConvert.ToDatetimeOrNull` in the setter. Beyond those properties, the class calls `BranotorSql` in these places:
- `GetAllDatatable` and `GetAllDatatable_Ord` call `BranotorSql.ExecuteReader`.
- `GetByDataReader` builds its `SqlConnection` from `BranotorSql.ConnectionString`, and in this file reaches it through `Utility.BranotorSql`.
- `Insert`, `Update` and `Delete` go through `BranotorSql.ExecuteNonQuery`, with `ExecuteScalar` used in one place.
- Ad hoc lookups, such as the one filtering on `@parLogin`, call `BranotorSql.ExecuteReader(cmd)`.

The goal is to point all of this at the Tnet-named helpers without touching the SQL text, parameters or control flow.

I am going to do a straight rename at each call site: `BranotorConvert` becomes `TnetConvert` and `BranotorSql` becomes `TnetSql`. I considered a couple of alternatives. One is a `using` alias, or keeping `Branotor*` as thin forwarding wrappers. Another is pushing data access into `EntityGeneric`, since `FE_Consolle_Notifiche` already derives from it. Both would either hide the dependency or widen the change far beyond a rename. In `GetByDataReader` I am also dropping the `Utility.` qualifier and writing plain `TnetSql.ConnectionString`, to match how the other call sites reference it. That only compiles if `TnetSql` resolves through the file's existing usings. I still need to check that, and the same goes for whether `TnetConvert` and `TnetSql` live in the namespace I expect.

The key assumption is that the Tnet classes keep the exact signatures and semantics of the Branotor ones. Specifically:
- `ExecuteReader` has both a string overload and a `SqlCommand` overload, each returning a `DataTable` that may be null, since the callers check `d != null`.
- `ExecuteNonQuery` returns an int.
- `ExecuteScalar` returns an object whose `ToString` parses as an int.
- `ToDatetimeOrNull` maps empty or invalid input to null.
- `ConnectionString` points at the same database.

If the Tnet date formatting differs at all, every `_Str` property will silently change its output. The same rename has to be applied to every other entity file that still mentions `Branotor`, and a solution-wide search should come back empty before I call it done.

For tests, I want round-trips through a `_Str` property, for example `pn_datreg`, covering a valid date, an empty string and null. The results should match the previous formatting. I also want an Insert/Update/Delete cycle against a test database that returns the same affected-row counts. Finally, `GetByDataReader` should open its connection using `TnetSql.ConnectionString`.